Geometry helpers in the lorriRo namespace give wrong answers in three places. The point-in-polygon check rejects points that lie inside the bounding box. Line intersection is wrong when either line is horizontal. Inverted distance-from-line results return an unscaled major-axis span. These need fixing because anything using them, such as location matching, gets wrong results.

The bounding-box pre-check builds topLeft and bottomRight from the polygon points, then returns false when testPoint lies inside the box. That is backwards: it should return false only when the point is outside, so real hits are thrown away. I am flipping it to an outside test rather than moving the return elsewhere, because the early exit is still the right fast path. The bounds stay inclusive, so points exactly on the box edge still go on to the full test. In the intersection code, the m1 == 0 branch solves y = m2·x + b2 with the sign flipped; x should be (y − b2)/m2. The m2 == 0 branch also uses b2 where line 1's intercept b1 belongs, along with the same sign error.

When DistanceFromLineCalculator builds the inverted result, it copies MajorAxisSpan straight from endOffset but never applies MajorAxisOffsetBitShifts. I am right-shifting its BaseUnits by that count so the span matches the shift setting it carries. Whether callers already correct for this needs a look. Tests should cover a point inside and outside the box, each horizontal-line case, and the inverted span for a nonzero shift.